The relation evaluator and the code around it no longer build. Several call sites use evidence kind and category names, rule parameter names and finding argument names that do not match their definitions. Beyond compiling, the two low-confidence rules in the policy are meant to differ. A "contextual only" relation must not rest solely on known shared URL hosts. A "shared assets only" relation should apply only when the evidence says the links point only at shared assets. Today neither condition can be expressed, so weak relations can be reported at the wrong level.

The evaluator builds URL host evidence under RelationEvidenceCategory.InfrastructureReference. It builds time evidence as RelationEvidenceKind.TemporalProximity in RelationEvidenceCategory.TemporalContext. I need to check these against the enum definitions and switch to the names the enums declare, which are probably LinkInfrastructure, TimeProximity and Temporal. The level rule list in the policy has the same kind of drift. It passes MinStrong, MinModerate, MinWeakTechnical, RequiresSupportingTemporal and OnlyContextual, but the evaluator reads MinStrongCategories, MinModerateCategories, MinWeakCategories, RequiresSupportingSignal and RequiresContextual. The policy entries are where the names have to be settled.

The policy entries also pass OnlySharedAssets and PreventedBySharedAssets, and the record has no such parameters. Renaming alone therefore isn't enough. LOW_CONTEXTUAL_ONLY and LOW_SHARED_ASSETS_ONLY clearly mean different things, and the evaluator has no way to tell them apart. I'll add both as defaulted booleans on RelationLevelRule, so existing rules keep their current meaning, and document them next to the "defaults to zero/false" note.

In the evaluator, hasContextual counts any BrandAndContent item, and the existing comment says that includes brand-official URL hosts. Those hosts are built with FeatureFrequencyBand.KnownShared. So I'll compute a second flag that counts only BrandAndContent items whose band is not KnownShared. A rule with PreventedBySharedAssets uses that flag for its RequiresContextual check, and every other rule keeps plain hasContextual. OnlySharedAssets simply requires a SharedAssetLinksOnly evidence item. I'm deliberately not making it mean that shared-asset evidence is the only evidence present, because the category and strength minimums already limit what reaches a Low rule. One edge case: a BrandAndContent item with a null band counts as beyond shared assets, since null is not KnownShared. That is fine, because only the known-shared band should be excluded. PreventedBySharedAssets on the shared-assets rule has no effect there, since that rule does not require contextual evidence.

Other call sites need the same treatment. The analysis rules pass Surface: to the finding, and the brand rules pass ruleSource:, impactGroup:, category:, impactWeight: and targetName:. These have to match the finding's parameter names, which are probably Category, ImpactGroup, ScoreCategory, ScorePoints and TargetName. The surface constants need a home in the models namespace. TechnicalCategories on the policy may also need a different set type for whoever consumes it, and I still need to check that.

Tests should cover these points. The contextual-only rule must not match when the only BrandAndContent evidence is a known-shared host, and must match once non-shared brand or content evidence appears. The shared-assets rule must match only when SharedAssetLinksOnly evidence is present. Rules without either flag must behave exactly as before. URL host and time evidence must carry the expected kind and category, because category counting depends on them.